A freshly created database has no settings rows, so parts of the program that read colours or other settings (for example the colouring routine from 012 on the help-tree window) find nothing and break or show defaults. A new base should start with its initial settings rows, so windows work from the first run.

Today AbrirBase only runs esquema.sql, so a new database gets its tables but no rows. Code that reads Tconfig (such as Color_Padre for id_config = 1) or datosconfiguracion then finds nothing. I want the starting rows kept in their own script, filas_iniciales.sql, next to esquema.sql. AbrirBase runs it after the schema. It must only put in rows the base does not have yet, so opening an existing base again does not duplicate them. I am not hardcoding INSERTs in each test, because the tests and the program should share the same source of truth.

The tests get a FilasIniciales helper that loads the script. ConfiguracionRegionalPruebas switches from its hand-written datosconfiguracion insert to that helper, and one of its assertions becomes a count, because the script may seed datosconfiguracion differently from the single row it used to insert. For the help tree I add a test that loads the initial rows and shows the window. It splits Color_Padre on underscores into R, G and B and checks that GroupBox1's BackColor matches. This pins down both that the seed row exists and that colouring reads it.